When importing LANCFIN records from the Solus dataset, every entry gets the same values from a single row, and the due date never gets filled in. Each imported record should carry the emission date, due date, sale ID, status and amount of its own row.

The loop walks `ds.Tables[0].Rows` with index `i`, but each `ConvertValue` call receives only the column name and the dataset, never `i`. The helper therefore probably reads a fixed row, most likely the first, so every `LANCFIN` gets identical values. The due date is also read from a "DTVCTO" column. The source table probably names that column "DTVENC", so `DTVCTO` ends up empty or default. I'll pass `i` to the row-aware overloads of `ToDateTime`, `ToInt`, `ToString` and `ToDecimal`, and map `DTVCTO` from "DTVENC".

I still need to confirm that those overloads with a row index exist in `ConvertValue` and handle DBNull the same way the current ones do. I also need to check the real column name in the Solus query or table. A test should build a dataset with at least two rows holding different values and check that each `LANCFIN` matches its own row. It should also check that `DTVCTO` is filled from "DTVENC".